Renaming a script class leaves file-converter and classification settings still pointing at the old class name, so they break silently. Those references should follow the rename. The converter settings' format property should also have a clearer name, distinct from the conversion format.

ConvertTypeSettings can already count references to a script: HasScript returns 1 when ConversionFormat is SCRIPT and the given name equals ScriptSettings.ScriptClass. Nothing can rewrite that reference, though, so renaming a script leaves the converter settings stale. I am adding ReplaceScript(oldName, newName), built on HasScript, so that finding a reference and replacing it use the same rule. A null old name, or a mismatch, changes nothing. The classification tree gets the same method and recurses into its patterns, so whatever drives the rename can walk every owner the same way. Whether the conversion settings outside the SCRIPT format also need updating still needs a look.

At the same time I am renaming Format to FileFormat, to separate it clearly from ConversionFormat. The lookups, the clone and the removal in the settings container have to change to match. Since these settings are probably serialized, stored settings files need checking. Tests should cover a matching rename, an untouched mismatch, and a null old name.